The level-end menu still builds its Next button with swappable graphics: it attaches a mesh component and loads a pair of "next_" meshes, even though the menu no longer switches the Next button's look. Next should be a plain button, like Menu and Restart, so setup stops depending on assets and fields the menu does not use. The in-game air-strike button and its count also sit too low on screen. They need to move higher so the control is placed where it should be.

Right now the end-of-level block creates BUTTON_NEXT, adds a MeshFilter to it and stores that in menu.next. It also fills menu.nextMeshes with two meshes named with the "next_" prefix. Facebook and Twitter use the same pattern, and they still need it, because they keep their own mesh pairs. The Next button does not. The menu component probably no longer swaps its mesh, so that wiring only creates work and ties scene setup to fields that may be gone. I will create the button the way Menu and Restart are created, with the same name and position, and drop both assignments. I could leave the fields assigned and unused, but then the scene keeps loading meshes nobody reads. I still need to check that the menu class no longer declares or reads next and nextMeshes, and that any click handling still finds the button by its BUTTON_NEXT name. The select-screen setup gets a similar cleanup of leftover assignments, so the two should stay consistent.

The air-strike button is created at y 101.5. Its number text is a child of the button's transform and uses the same y. Both move to 102.9 together so the count stays aligned with the button. I will keep the button's layer 8 and the prompt object as they are. If I moved only the button, the number would drift because of how the child offset is applied, so the two values have to change together.

A test should build the scene and check three things. BUTTON_NEXT exists with no MeshFilter. Facebook and Twitter still have theirs. AERO_BOMB and AERO_NUMBER both sit at y 102.9.